ConvertToReportData hands every caller the same shared list. The next call clears and refills it, so rows a caller is still using for a report change or vanish under it. Each caller should get rows that later conversions leave untouched.

Right now ConvertToReportData takes the mutex, clears the shared result field, and fills it through AddElementsRecursively starting at source.Root.Chart.Product. After the lock is released it returns that same field. The lock only keeps two conversions from filling the list at once. Once a caller has the reference, any later call clears it and rebuilds it. A caller still binding or printing the earlier rows sees them change, and the read after the lock also races with the next fill.

The fix is to build a new list from result while still inside the lock and return that. The shared field stays as scratch space for the recursion, so AddElementsRecursively does not need to change. I could allocate a fresh list on every call instead of keeping the field, but the recursion probably adds straight into result, so copying is the smaller change. The copy is shallow. ACReportProductItem instances are new on each rebuild, probably, so the items should not be shared across calls, but that is worth confirming. The doc comment has to describe the new behaviour. The amount argument stays unused. A test should call the method twice and check that the first list is a different instance and still has its original count and contents.